The test helpers that build a blank search filter for TPerson and TPersonJoin are two copies of the same reflection loop with the same excluded-field list. Any change to which string fields get blanked has to be made twice and can drift apart. I want one shared definition that both test classes use, with the filters they produce staying exactly as they are.

TPersonTests.BlankFilter and TPersonJoinTests.BlankFilter each create an instance and walk its public fields by reflection. They set every string field to an empty string, the way the search pages post it, but skip TableName, DatabaseColVsFieldName, IdColumnName and ElseString. Only the type differs. TPersonJoinTests already calls into TPersonTests for Mark(), so keeping the shared logic in TPersonTests fits. I'll make it a generic Blank<T>() constrained to new(). Both BlankFilter methods become one-line wrappers, so existing callers keep the same names and signatures.

A base class or extension method would also work. For test helpers, though, a static generic is the smallest change. The exclusion list moves over verbatim, and GetFields still only reaches public fields, so both types' output stays the same. A test should pin down that the returned instance has empty strings in its ordinary string fields and that the four excluded fields keep their default values, for both TPerson and TPersonJoin.